The transaction-nature enum is referenced under many inconsistent member names across modules (enmTrnNatureDebit, Cr_Renamed, TrnNatureCredit, eFlg_Dr, and others). Callers should refer to credit and debit the same way everywhere, using the plain names Credit and Debit, so the code reads and maintains consistently.

In this file's posting routine, a debit voucher is built on pDebitAcNo with CrDr set to TransactionNatureEnum.enmTrnNatureDebit. Later, AcNo is overwritten with OutAcno and CrDr with enmTrnNatureCredit before the second InsertUpdateRecord. Other modules reach the same enum through different spellings, and the shared enum is moving to Credit and Debit. The old member names here would then probably stop compiling, so this file has to switch to the new names too.

This is a rename only, not a change in behaviour. The debit still has to be inserted before AcNo and CrDr are overwritten, as the existing comment warns, and I leave the order and the VoucherType and VoucherTakenFrom values untouched. I assume Credit and Debit keep the values the old members had, because elsewhere the code compares mvarCrDr with > and <. That assumption needs checking against the enum itself. A test should confirm that the debit and credit rows are stored with the same nature codes as before.